Menus from the menu file can't wait for something. A menu's opening script runs once, so a menu that should react when a condition becomes true (an online room filling, a session ending) never notices. Menu authors need a flag that keeps a menu's opening script re-evaluating while it stays on top.

The menu file parser in CMenu reads a `flags` line word by word. It knows fullscreen, showhud and runsgame, ORs the matching MenuFlag bit into flags, and warns on any unknown word. Writing `refresh` today only produces the "unknown menu flag" warning. The other pieces are going in alongside this one: a Refresh bit (16) in MenuFlag, an `if` script word, and a branch in Localizer.Update that re-runs Data.Enter while a flagged menu is current and nothing is busy. Without the parser case, the bit can never be set from a menu file, so I add a `refresh` case next to `runsgame` and extend the format comment.

A flag keeps this declarative and reuses the existing opening script. The alternative, an item or command that loops, would mean the script host scheduling itself.

One edge case is that the opening script now runs every frame. So a refresh menu's `do` lines should be cheap and guarded by `if`. It also only refreshes while it is on top, since Update checks CurrentMenu.

A test should check that `flags refresh` sets bit 16 and issues no warning, that it combines with other flags, and that unknown words still warn.